Reprinting a payment receipt from the daily ledger goes through two near-identical print routines, one for supplier payments and one for customer payments. They build the same report parameters and print the same PaymentA4 or Payment report, differing only in which party's current wallet balance and wallet text they read. That duplication has already let the two drift: only one carries the explanatory comment. Any future fix to the receipt must be made twice. I want a single receipt path for both kinds of payment that produces exactly the same printed output as today.

Today, when a ledger row is reprinted, the handler checks `daftar.Type_Sand`. For a customer collection ("تحصيل دفعة من عميل") it resolves a `Customer` and calls `printCustomerPayment`. The supplier branch resolves a `Supplier` and calls `printSupplierPayment`. Both methods load the profile with `ProfileManagment.Load_My()` and show the "setup profile first" message box if it is null. Both build the same nine `ReportParameter`s and send an empty `List<Bill>` to `RDCLDirectPrint`, choosing "PaymentA4.rdlc" or "Payment.rdlc" from `CHK_A4`. The only party-specific inputs are `CurrentWallet`, used to compute the "Code" value as wallet minus `daftar.Paid`, and `CurrentWalletRep`, passed as "Cmp_City".

Since those two values are all that differ, I'll fold both methods into one that takes the `DaftarToDay` plus a decimal wallet and a string wallet representation. Each branch passes its own party's `CurrentWallet` and `CurrentWalletRep`. I'm choosing plain values over an interface or a shared base class for `Customer` and `Supplier`. That would mean touching model types that other code probably depends on, just to serve one print helper. A boolean "isSupplier" flag is also worse, because the method would still need both entity types. Passing the two values keeps the helper unaware of who the counterparty is.

I rename `printCustomerPayment` to `printPayment`, change its signature, and delete `printSupplierPayment` entirely. The two call sites in the reprint handler change to pass the wallet fields. The existing early returns for a missing customer or supplier stay before the calls, so the helper never sees a null party. I still need to search the rest of the class for other callers of either old method and update them too. Otherwise the build breaks.

Edge cases carry over unchanged. The wallet is read at print time, not at payment time, so "Code" remains current balance minus this payment. That is existing behaviour, and I'm not changing it here. `daftar.Issuer` is still dereferenced for `Name_Store` as before. A null `CurrentWalletRep` reaches the report exactly as it did. `CurrentWallet` must convert implicitly to decimal on both types for the parameter to compile. I should confirm the supplier's field type matches the customer's, since formatting both the same way with "F2" does not show that.

For testing, printing is hard to automate. The key check is that the parameter array built for each payment type matches what the old methods produced. For a supplier payment, "Code" must come from the supplier's wallet and "Cmp_City" from the supplier's wallet text, and the same holds for a customer. If the building step could be separated from the print call, a test could assert names and values for both branches. At minimum, I should manually reprint one supplier and one customer payment in both A4 and 8cm modes.